Resampling a palette-based image, such as an 8-bit indexed PNG or GIF, fails because no Graphics can be drawn onto an indexed bitmap. ResampleImage should work for these sources too and produce a full-colour result. The DPI should still carry over, and other formats should keep their pixel format.

ResampleImage creates the output Bitmap with the same PixelFormat as the source and then calls Graphics.FromImage on it. GDI+ cannot create a Graphics on an indexed pixel format, so a palette source makes the call throw before any drawing happens. The palette cannot be kept through a scaled draw anyway, because interpolation makes colours the palette may lack. The simplest fix is to check the Indexed flag on the source format and, when it is set, create a Format32bppArgb output instead. I use 32bpp ARGB, not 24bpp RGB, so transparency in the palette survives. Every non-indexed format goes through unchanged.

The summary comment has to say that indexed sources now come back as 32bpp ARGB, because callers can no longer assume the output format always matches the input. Callers that compare or save by pixel format probably need a look. A test should resample a Format8bppIndexed image without an exception and check for a Format32bppArgb result with the source's DPI. A second test should confirm that a non-indexed source still keeps its original format.